When a user types part of a warehouse code or name and the lookup resolves it, the match ignores the user's warehouse data permissions. A warehouse the user is not authorized for can be returned. The lookup should only match warehouses the current user is permitted to access.

Right now, when the field value is non-empty, this branch escapes single quotes and calls BF.GetColData against Warehouse. The filter is only a LIKE on cWhCode or cWhName plus bproxywh=0. It then takes the first row's value for the field. There is no permission restriction, so the first fuzzy match can be a warehouse the user has no rights to. The project already has GetAuthString, which I expect returns an SQL fragment for the user's data authorization on a given object type. I'll call it with "warehouse" and null and append the result to the where clause.

GetAuthString can return an empty string when no restriction applies, probably for admins or when data authorization is off. So I trim the result first, and only add " and " plus the fragment when it isn't blank. That keeps the existing clause valid. A test should cover three cases. A restricted user typing a value that matches only an unauthorized warehouse should get no match. The same user should still resolve warehouses they are authorized for. An unrestricted user should see unchanged results.